The fake type-descriptor context used by the designer can only be built from a ChartDesigner. Editors and type converters hosted elsewhere, such as in other designers or editor forms, cannot reuse it. It should accept any service source, so that property editing works outside the chart designer too.

Today DesignerTypeDescriptorContext stores a ChartDesigner and answers GetService by calling that designer's GetDesignService. That ties the context to one concrete designer class and its own method name. Any other host that could supply services cannot construct the context. The sibling DesignerTypeContext has the same coupling through a call to a method named `a`, and I don't know what that method does. The context only ever needs "give me a service for this type", and IServiceProvider expresses exactly that. So I'm typing the field and constructor parameter as IServiceProvider and forwarding GetService directly.

The alternative would be a custom interface mirroring GetDesignService. That adds a type for no gain, and I'd guess ChartDesigner already implements IServiceProvider. Its GetService result needs to match what GetDesignService returned, and I still have to check that. Callers passing ChartDesigner still compile only if it implements IServiceProvider, so I need to look at all construction sites. The null check on the provider stays. A test should confirm GetService forwards to the supplied provider and returns null when none is given.